Downloads and uploads always go to fixed backend hosts, so the helper cannot be pointed at a staging or local backend without rebuilding it. It should be possible to redirect them with the FWESI_BACKEND_URL and FWESI_UPLOAD_URL environment variables, keeping today's hosts as the defaults.

The download routine builds its RestClient from a hard-coded base address and then requests /api/download/fwesi with a relativePath parameter and a Range header starting at _bytesWritten. The upload path does the same with its own literal, so there is no way to aim either one anywhere else. I'll add a shared static helper that exposes BackendUrl and UploadUrl. Each property reads its environment variable on every access and falls back to the current host. I prefer this to a constructor argument or a config file because Main only takes the listener prefix. It also means no call chain has to change, and a variable set before launch is picked up directly.

While I'm in this file, the Method enum member in the RestSharp version referenced here is probably spelled GET. The SharedLib.Extensions and SharedLib.Util imports look unused, and the compression code probably needs Zstandard.Net, but the compile will confirm all three. A test should check that BackendUrl returns the default when the variable is unset and the override when it is set. The request path and Range header should stay as they are.